The sandbox example only offers a booster and a motor for input group A, so nothing shows that boosters and motors in groups B to D work. We need parts for those groups, and proof that each responds to its own group's keys and ignores group A's keys.

Right now the example host builds a fixed array of parts, and it has a single booster and a single motor, both in group A. The drive tests only cover that pair, so the input-group mapping for B to D is never checked. I'll turn the array into a list. For g from 1 to 3, I'll clone the group A booster and motor, name the clones from BoosterB and Motor1B onward, and set inputGroup to A + g. Cloning keeps their physics identical to the group A parts, so one group behaves like another. The new parts change the tray order, so the BuildTests tray-cycling expectations need updating, for example BoosterB now follows Girder2x1.

For the test, I'll reuse the Rover layout and swap part indices 4 and 26 for 32 and 36. Those are probably the indices of BoosterB and Motor1C in the new list, which still needs checking. The test should first hold Z and R, presumably group A's keys, and confirm nothing reacts: boost energy stays at 100 and the motor's angular velocity sign is zero. Then it holds X and Y. The rover should reach z-velocity 5000, energy should drop, and the motor should spin positive. Finally it releases Y and holds H for 6 frames, and the spin should turn negative.